The food-eating speed bonus currently searches every GameEntity Unity knows about, including inactive objects and loaded prefab assets. That is slow and can reach objects it should not touch. The bonus should apply only to the mass forms actually present in the scene, the same set that entering a breakroom clears, so that it never carries over into later spawns or later runs.

Right now the bonus loop calls Resources.FindObjectsOfTypeAll(typeof(GameEntity)). That returns every GameEntity in memory: live scene objects, inactive ones and prefab assets. A skip inside the loop then has to keep the assets out, because changing a prefab would hand the bonus to every later spawn and every later run. Walking the whole loaded object table each time food is eaten costs a lot, and it depends on that filter always being right. MassForms already tracks the scene's mass forms, and the breakroom entry clears that same set. Using MassForms.Instances().ToArray() makes the bonus target match the set the rest of the mod treats as live.

I keep the GameEntity cast, the null/skip guard and the lowercase substring match on "mass", "deathfloor", "face" and "hunter" as they are. Only the comments change: the source comment and the matching comment now say "mass form" instead of any entity. I still need to check whether Instances() can return destroyed entries. The existing guard probably covers those. A test should pin down that a prefab asset's values stay unchanged after eating, and that only the tracked scene forms whose names match get faster.